Task failure outcomes in the QuickBooks Online task are reported with the result codes Error and ExecuteError. Other integrations, such as Xero and Sage Intacct, use their own names like Failure and Failed. I want every failure path here to report one consistent failed result, so that whatever reads task results treats all of these failures the same way.

Right now the QuickBooks Online task sets LastResult to ResultCode.Error when the main work does not succeed. It also uses Error when no connection is selected in the task settings, and in the general Exception catch. The InvalidTokenException and ConnectionException catches use ExecuteError. Every path except the one where the main work does not succeed logs first, and the token and connection catches also send the connection failure e-mail through EmailReportHelper. Those calls stay as they are. Only the reported code differs, and that is probably why downstream handling is inconsistent. The other integrations are moving to one failure value, ResultCode.Fail, and older names like Failed and Failure are going away. So I use Fail on all five failure assignments here instead of keeping separate setup, token and connection codes.

The "no connection" branch uses the fully qualified Core.Objects.ResultCode. That should resolve to the same enum, but I still want to check it. I also need to check that nothing else in this file, or in whatever consumes LastResult, still compares against Error or ExecuteError. A test should check that each of the five failure paths ends with LastResult equal to Fail, and that the e-mail report is still sent on token and connection errors.